The FMOD wrapper can only play and stop its global emitters, which it looks up by uid. Scenes and screens also hold their own emitters, and those need to go through the same wrapper. A missing emitter should log a warning that says who asked, not throw.

Today FmodWrapper handles its own emitters: getGlobalEmitter looks one up by uid in the emitters dictionary and returns it only if it is still alive. Some audio belongs to a scene rather than to the wrapper, though. Screens and overlays are being reworked around opening and closing, and their emitters are probably serialized references on those objects. Registering each of them under a uid would just to reach play and stop would be clumsy. I want a small pair of methods that take the emitter directly and call Play or Stop on it.

The main edge case is a null emitter, since a scene may have left the field unassigned. In that case I log a warning that includes a context string from the caller and return early, instead of throwing. The wrapper is passed as the log context. Callers in the screen and video code still need to be written to pass their emitters. A test should check that a null emitter warns and does nothing, and that a valid one plays and stops.